The MessagePack helper for save files accepts far more than it is ever given. Pack takes dictionaries of any kind, any enumerable, JsonBase objects, enums, DateTime, decimals, chars, byte[], every integer width, and falls back to ToString for anything else. Reading back also handles binary and ulong. In practice save data always comes from JsonBaseModule.ToHashtable, which yields only a narrow set of shapes. The helper should support exactly that set, both ways, with its documentation saying so. The serialization layer then stays small, and anything unexpected fails instead of being quietly turned into text.

Pack currently hands the Hashtable to a Write that switches over a long list of types. It covers null, string, bool, every signed and unsigned integer width, float, double, decimal as double, char as a one-character string, DateTime formatted with DateUtil.Format, enums as Int64, byte[] as binary, and JsonBase through its ToHashtable. After that it tries IDictionary as a map and any IEnumerable copied into a List to get a count. Anything left over is written as value.ToString(). It carries a depth counter against JsonBaseModule.MaxDepth to catch cycles. Read mirrors part of this breadth: a UInt64 code is narrowed to int or long where it fits, otherwise returned as ulong, and Binary comes back as byte[].

The problem is that none of this matches the real input. The one producer is ToHashtable, whose documentation I am tightening at the same time. It gives Hashtables for nested objects, ArrayLists for arrays, DateTime already turned into text, null members left out, and leaves of int, uint, float, double, bool and string. JsonUtil.ConvertValue is also being cut back to int, uint, float, double, bool, DateTime, JsonBase classes and arrays, so the reading side has no use for long, ulong, enums or List<T> either. The wide Write is dead weight. Its ToString fallback is worse: it turns a mistake into a silently wrong save.

I am rewriting Write as a plain chain over exactly the ToHashtable leaves: null, string, bool, int, uint, float and double. IDictionary is written as a map. Everything else is cast to IList and written with its Count. I am keeping IDictionary rather than narrowing to Hashtable, because it costs nothing and matches how the map is walked. IList replaces IEnumerable, so ArrayList and object[] get their count directly without the temporary List. An unsupported type now fails at the cast with an InvalidCastException instead of becoming text, which is the behaviour I want. On Read I am dropping the UInt64 and Binary branches. Integers go through ReadInt64 and come back as int when they fit, else long. The class summary has to say the same.

Several edge cases need care. A uint above int.MaxValue is written as an unsigned value and reads back as long, which ConvertValue can probably still bring back to uint; that is worth a test. A long is no longer accepted by Write. Read can still return a boxed long for big values, so re-packing a read-back table containing one would throw; I doubt anything does that, but it needs a look. I am removing the depth parameter from Write. The output of ToHashtable is a tree built per call, so a cycle would have to come from ToHashtable itself. I still need to check that it bounds depth, otherwise a cyclic object would overflow the stack here. Read keeps its depth argument. With the Binary case gone, a binary payload falls to whatever Read does for unknown types, which I should confirm.

Other code moves with this. JsonUtil.ConvertValue narrows its types, and JsonBaseModule drops ToJson and changes its documentation. DataLayerTests loses its MessagePack and lenient-conversion cases along with the broad Sample type. Any caller that packed something other than a ToHashtable result, such as raw lists or enums, needs to be found and fixed.

A test should round-trip a Hashtable of int, uint, float, double, bool, string and null values, a nested Hashtable, an ArrayList and an object[]. It should check that maps come back as Hashtables, arrays as object[], and numbers with the expected boxed types, including the int-to-long boundary on read. A second test should assert that packing an unsupported value, such as a DateTime or a long, throws rather than writing text.